When importing data into a worksheet, the range computed for the incoming data reaches one row below and one column to the right of the real data. The range should cover exactly the imported block, so that neighbouring cells are not caught up in the later processing.

The import computes `newDataRange` from `topLeftCell` (taken from `DataStartingAddress`) to a corner cell. It finds that corner by adding `data.Count` to the row index and the first row's length to the column index. Since the top-left cell is already the first row and column, this is off by one in both directions. The existing comment even says the range runs one column past the last one. The next step clears the worksheet without touching formulas, and it probably works on this range, so the extra row and column could be cleared or overwritten.

The fix is to add count minus one in each direction. I clamp each offset with `Math.Max(0, …)` so that empty data gives just the top-left cell, and an empty first row gives no corner to the left of it. I could have shrunk the corner cell afterward, but fixing the offsets is simpler. The comment needs rewriting: data at B2 with 3 rows and 2 columns should span B2:C4. Tests should pin that example, a single-cell dataset, and empty data giving only the start cell.